The script console lets a tap reach any handler on an active script, whether or not a player could press that button. A locked level can be started by typing its PlayLevel tap. Level buttons work even before Play has been pressed. The store's callbacks, such as PurchaseSuccessful, can be typed as if they were buttons. Taps should behave like a player's finger: only buttons that are on screen and interactable respond, and store answers are never tappable. Otherwise the scripted tests prove paths no player can take.

Today Tap looks up the first enabled MonoBehaviour whose type name matches, gets the named method, converts the argument and invokes it, then runs any entry in bindings. Nothing ties the call to a visible control. So "Menus_Script_Handler.PlayLevel 6" loads a locked level, PlayLevel works from the main menu without first tapping playButton, and any public method can be called. That includes the store's answers that Menus_Script_Handler implements through IGSSInAppPurchases.

I'll add a buttons map, keyed by the tap text ("Class.method", plus the argument when the button passes one), to the scene's button GameObjects. The check is narrow. If any key's first word is this Class.method, then the exact joined tap must be in the map, and CanTap must hold: the button is activeInHierarchy, and its Button, if it has one, is interactable. If not, Tap prints "nothing happens: …" and invokes nothing. Handlers that have no registered button keep working as before. That matters for things like Ok_dailoug_pressed, unless they get registered too. Whatever fills the map on scene load still needs wiring, and I should check that it clears between scenes. For store answers, I reject a method when the target implements IGSSInAppPurchases and the interface declares that method name, and I reuse the existing "no button for" message. I prefer this to a hard-coded list of names.

The tests have to change with it. Level selection now goes through a helper that taps playButton before PlayLevel. Tests that play later levels first save that level as unlocked, with a Launch overload taking the reached level. A new test should pin three things. A typed PurchaseSuccessful prints "no button". Selecting level 6 with nothing unlocked prints "nothing happens". The scene stays Main_Menu, the level button stays non-interactable, and unlockAllButton stays active.